Several UI tests change rows in `parametros` and then wrap their bodies in Try/Finally blocks to set those settings back by hand. In the cotización warehouse-movement test this means turning `requerir_existencias_al_vender` back off. The resets are noisy, and each one writes a fixed value (false, NULL) instead of whatever was there before. Each test also has to remember to do it. Parameter changes made in a test should be undone by the shared test setup, so these tests can just set what they need and make their assertions.

The cotización test turns on `requerir_existencias_al_vender` with a plain `sql` update. It then opens `Gui.EditarCotizacion` inside a Using and drives the bodega movement dialog twice. The first run expects the `f_faltantes` form to list product `b` short by 10, with no movement created. After `lineaB.cantidad` is raised to 15, it expects exactly one movement into `destino` with line quantities 10 and 15. All of this sits inside a Try whose Finally sets the flag back to false. The contract-image test in ContaContratosTests and the Digifact and photo tests in ContactosTests follow the same pattern, resetting `carpeta_imagenes_documentos` or `fel_url` to NULL and calling `Sesion.recargarParametros()`.

The problem is that each test cleans up after itself with hard-coded values. Writing false or NULL assumes that is what the shared database held before the test ran, which may not be true. It also scatters restore logic across files, so any new test that touches `parametros` must copy it. The cleanup belongs in one place. My understanding is that the per-test setup/teardown is where `parametros` gets captured and restored, or where the whole test runs in a transaction that is rolled back. I still need to confirm that the mechanism exists and covers these columns, including `certificador`, `fel_app_token` and the existencias flag, before I drop the Finally blocks. If I remove them without it, the changed settings will leak into later tests.

With that in place, I unwrap the body. The Using block and everything inside it stay exactly as they are, only one indentation level shallower: the `mover` lambda, the `faltan` assertions, the quantity bump and the movement checks. The Using still disposes the form. The `f_faltantes` and `f_movimiento` forms are still closed explicitly. I considered keeping the Finally and having it restore the value read before the test. That would fix the wrong-default issue but keep the duplication, so the central approach is better.

One edge case is in-memory session state. The contract and contactos tests call `Sesion.recargarParametros()` after changing the table. Whatever restores the table must also reload the session afterwards, or the next test will see stale cached parameters even though the database is correct. The cotización test never reloads the session, so the flag is probably read straight from the database. That still needs a look in `Cotizacion`. Another edge case is a failing assertion partway through. The Finally used to guarantee the reset. The shared teardown must run on failure too, which xUnit's Dispose-based fixtures do.

The same unwrapping applies in ContaContratosTests and in both ContactosTests spots. In the Digifact test only the inner Try goes away, and the outer Using for the certificador stub stays. I should also search for other tests that still hand-restore `parametros` and treat them the same way, so the convention stays consistent.

For verification, the cotización test should still pin the faltante for `b` at 10 with zero movements. It should still pin a single movement to `destino` with quantities 10 and 15 once the line is raised. A useful extra check is running a test that reads `requerir_existencias_al_vender` after this one and confirming it sees the original value. That would show the central restore is actually in effect.